Checking the slave parameter grid (dgv_从机参数) before saving can fail with a cast error instead of validating. The check reads the serial-number and start-address cells by forcing them to be text-box cells. If either column uses another cell type, such as a drop-down, the check throws instead of showing the normal messages. The check should work whatever cell type those columns use. It should still catch empty start addresses and start addresses that are not consecutive, because those are what stop a bad slave configuration from being written.

The validation loop walks every row of dgv_从机参数. It takes the trimmed value of the dgv_序号_从机参数 cell as 预存值. It then rejects a row whose dgv_起始地址_从机参数 cell is empty. Rows with a serial number reset 上一行的起始地址. Rows without one must have a start address exactly one greater than the previous row, or the user gets the "此行参数的起始地址不是连续!" error. Every one of these reads first casts the cell to DataGridViewTextBoxCell, then reads Value. The cast adds nothing, because Value is defined on DataGridViewCell. It does add a hard dependency on the column type. If one of these columns is, or becomes, a combo box or any other non-text-box column, the cast throws an InvalidCastException before any validation happens. The user gets a crash or an unhandled-exception dialog instead of the focused row and message box.

The simplest fix is to drop the casts and read Value directly from the cell the Cells indexer returns. I could instead check the column type and branch, or cast to some other specific cell class. That would keep the same fragility in a new form. Going through the base class makes the check independent of how the designer sets up the columns. The comparisons, the int.Parse of the current and previous start address, the focusing and selecting of the bad row, and the message texts all stay exactly as they are. Since only the way the value is read changes, nothing else in the method needs to be touched. Other places in the file that cast grid cells the same way probably deserve a look, but this method is the one at hand.

A test should fill the grid with a serial-numbered row followed by rows with consecutive start addresses and confirm the check returns true. It should also cover a gap in the addresses and an empty start address, each of which must still produce the matching error and return false. Ideally it repeats these cases with a non-text-box column type to show no cast exception occurs.